Annotating a room photo goes wrong on Linux/Mono. The camera writes JPEGs with no density, and when the user draws on one and presses OK, the photo does not survive under the strokes. Annotating should keep the original picture and add the drawing on top, as it does on Windows.

A related gap: after the weekly tip preload, once the tip service is unreachable, Carbon Dioxide shows only the two sensor tips and not the general disclaimer. The disclaimer should be preloaded too, so it appears offline. Both behaviours need tests that pin them down.

The draw pad's loader takes `_bitmap.HorizontalResolution` and `VerticalResolution` as they come and passes the image's horizontal resolution to `_drawarea.SetResolution`. On Windows, GDI+ reports 96 for a JPEG without density. libgdiplus reports 0, and probably a scaled picture also reports 0. With a zero resolution, the photo probably never lands on the draw area, so the saved file carries the strokes over nothing useful. The fix in the pad is to treat a non-positive resolution as 96 wherever one is read. That is narrower than rewriting how the image is scaled or composed, and it leaves Windows behaviour alone. The dialog that shows pictures also needs a 32-bpp copy, because libgdiplus on X paints nothing of a large 24-bpp picture.

The test has to reproduce the camera's file, not a tidy one. I create a 640 x 480 24-bpp bitmap cleared to SkyBlue and save it as a JPEG. It has no density, which is what triggers the zero. The note command is split at its dots, so the photo's folder must contain none. I use a GUID in "N" format under /tmp and keep the only dot in the ".jpg" extension.

To drive the pad, I run `Execute("note", "annotate", "Photo", photo)` on the main window's `_wolfactions` inside `BehindTheCheck`. The pad loads the photo a moment after it opens, so the callback waits until its third tick with a `DrawPad` open. On that tick it invokes `Control`'s protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` by reflection. The press is at (100, 100) and the move and release at (300, 100). Then it raises `buttonOK_Click`.

The assertions read the saved file back. A pixel well away from the stroke, at (400, 300), must still be sky blue, within JPEG tolerance: red 115–155 and blue 215–255. A pixel on the stroke, at (200, 100), must be dark, with R+G+B under 150. This checks that the picture survived and that the drawing landed, not just that the file exists. The failure message includes the stroke colour so a miss is readable.

For the tips, `SensorTipsManager.DoPreLoadAllTips` loops over the sensor tips but never fetches the disclaimer. The disclaimer is shown for sensor 0 of family Any under `CATEGORY_DISCLAIMER`. The existing assertion uses `Take(2)`, which hides its absence. I am widening the check to the full list `ShownCarbonDioxideTips()`, expecting the two NDIR texts followed by "General guidance only." The preload then has to fetch that disclaimer before it records the load time.